The rate import code is hard to read and has small flaws. Locals have vague names like res, service2, FirstLine and sqlCommand. One method assigns a service lookup to a variable it never uses. The rate and zone temp-table column is misspelled CarrierSerivce_ID. I want clear names and the column spelled CarrierService_ID. Imports must behave exactly as before, including failing early on an unknown or duplicated carrier and service pair.

In this file the method that builds the 'Corp Rate' history command stores its SqlCommand in a local called res, which reads like a result rather than a command. MakeRateGroupMap keeps the service lookup in service2, which says nothing about what it holds. MakeFdxiRateGroupMap assigns GetServiceMap to service2 and never reads it. I won't delete that call, though. The comment in MakeRateGroupMap says the lookup throws when the carrier and service pair is unknown or appears more than once, and that this stops the import before the transaction starts. The Fdxi path depends on that check too. So I keep the call and drop only the unused assignment, and I rename the other locals to command and serviceEntry.

The other import files get the same treatment: the header rows become carrierRow, serviceRow and zoneRow, and the SQL string locals become sql. The column rename from CarrierSerivce_ID to CarrierService_ID affects behaviour, not just naming. The DataTable column names probably have to match the temp-table columns they are loaded into, so I still need to check every temp-table definition, column mapping and SQL reference to the old spelling and change them together. Tests should confirm three things: an unknown or duplicated pair still throws through the Fdxi path, the rate and zone tables expose CarrierService_ID, and the history command still carries the @path parameter.